The mobile page designer's view model still contains a private helper for copying a single leaf control into a proposed layout, along with its handler code. Nothing uses it anymore, and it clutters the class and confuses anyone reading the copy logic. Remove this dead code without changing how copying or pasting controls behaves.

CopyLeaf in MobilePageDesignerViewModel makes a fresh Guid and builds a unique name with GenerateUniqueName, using the last dot-separated segment of ClassName as the stem. It then adds a new MobileLayoutControl to proposed.Controls, copying Type, InstanceClass, Scope, Sizing, IsDesignerLocked, ExpanderSizing and a fresh ordinal-comparer copy of InitialProperties. Finally it records the old name, new name, type and handler source in handlerCopies. I believe the copy path now goes through other code, so this private method probably has no callers left. I still need to search the project for references before deleting it, because an unused private method compiles quietly and hides mistakes.

The other choice would be to keep it and route callers back through it. That would mean two copy paths to keep in step, so deleting it is cleaner. GenerateUniqueName and the method just above stay as they are. No tests should depend on a private member. I will run the existing copy and paste tests to confirm that names, properties and handler carry-over behave the same afterwards.